When a backup is saved to a file the user picked and that file already exists, the old contents are kept, even though the save dialog asked about replacing it and the user agreed. The user's chosen file should end up holding the new backup. Dated backups in the backup folder should keep their current keep-first behaviour.

Right now `WriteFile` writes only when `!File.Exists(filenome)`, so any existing file is left alone. The stream is also opened in append mode. At the call site the target is `caminhoat` when the user gave a path, otherwise the dated `namefile`. So when the user picks an existing file and confirms the overwrite, nothing is written, and the old copy survives. I'd rather not drop the existence check for every case, because the comment says two dated backups in the same minute should keep the first, and that rule still holds for `namefile`.

So I'll give `WriteFile` an optional `substituir` flag that skips the check. The caller passes `caminhoat != null` so the flag is on only for the user's chosen path. I'll also open the writer with append set to false so a replaced file can't carry the old text along. The comment needs rewording too. A test should create the chosen file first with stale text, run the backup, then assert the new data is present and the stale text is gone.